In the propeller fade logic of the mustang script, two extra Color locals, color2 and color3, are used only to clamp alpha values. The clamping of the blur's alpha to a maximum and the prop's alpha to a minimum should reuse the existing temporary, with the visuals left exactly as they are.

The method already has a Color local named color, which it assigns to propblur's material just before the checks. After that, the two clamps each bring in their own temporary. One reads propblur's material color, sets alpha to 0.35F and writes it back when alpha exceeds 0.35F. The other does the same for prop's material, raising alpha to 0.035F when it is below 0.035F. Both are plain copy, modify, assign sequences on a struct. Once color has been written to the material it is no longer needed, so I can reassign it in each branch without changing what ends up on either material.

Color is a value type, so reusing the variable carries no aliasing risk. Each branch reloads from the renderer before changing alpha. I need to confirm that nothing later in the method reads color and expects the earlier value. Tests or a visual check should show blur alpha still capped at 0.35 and prop alpha still floored at 0.035.